The wall's defence tab shows the wrong saved soldier shares when more than one defence team is saved. The first team keeps 40/30/20/10, but other teams' data, even teams saved with no soldiers, interferes. The tab should show only the current team's saved shares.

When the saved shares are restored, the loop walks every entry in mWallDataInfoVO.team. It applies each team's soldier entries to the same mListRender rows and draws them all from one 100 budget in scale. So a second or third team can overwrite or use up what the current team saved. Separately, the "no match" reset only fires when k reaches 4, which assumes every team stores exactly four soldier entries. With any other length, a type missing from the saved list keeps a stale value instead of dropping to zero.

I will skip any team whose teamid is not mWallModel.mCurrentGroupId. Matching on the id is sturdier than assuming the current team sits at a fixed index. The reset check will compare k against that team's soldier.Length. One edge case: a current team with an empty soldier array now resets every row to zero, which matches "nothing saved." I still need to confirm that mCurrentGroupId is set to the first team when the defence tab opens. The test opens that tab with team 1 at 40/30/20/10 and teams 2 and 3 empty. It checks the 40, 30 and 10 percent rows and that no engine exceptions were raised.